The test support module can only bring the program up to its main window as a free-edition user on a fresh install. Anything that behaves differently for paid installs, such as edition-specific naming, product kinds or paid services, cannot be exercised from tests. I want a second entry point that starts the program as a paid install after a successful offline sign-in. The edition, product kind and paid services should be selectable, with sensible defaults. The existing free-edition start must keep behaving exactly as it does now, so current tests are unaffected.

Today StartFreeEdition does everything inline. It rebuilds the datf directory under the app path and does the mail and sky setup. Then it clicks BtnStt1 on FreeEditionForm, dispatches "fre1", and runs aZza_Ini2, LoadPrefectureNames, aZza_EvrFst and aZza_RegSchPtn(1). Most of that sequence is the same for a paid start. Only the middle differs: how the session gets past the first-start screen, and which startup step follows the prefecture names. Copying the whole routine into a second public sub would duplicate the directory and server setup and let the two drift apart. So I'll move the body into a private StartProgram that takes a paid flag plus edition, product kind and paid-services string. StartFreeEdition becomes a thin call with the free values.

On the paid branch the form click and "fre1" dispatch are skipped. The test puts the session into the paid state directly, marked offline so the online step after fst1 is skipped, and sets the app name from AppHelpers.qZzc_AppNme for the chosen edition. Instead of aZza_EvrFst it runs aZza_SetPro, preceded by aZza_LicPay only when a paid-services string is given. An empty string means no paid services, and that is the default, along with edition "hyp" and product kind 1. The free path passes an empty edition and product kind 1. Those values are ignored when the flag is false, but keeping them consistent avoids surprises.

Other places may need attention. Existing callers of StartFreeEdition should need no change, but any test that relied on leftover app state between runs probably still needs a look. Tests should check that a free start still reaches the main window as before. They should check that a default paid start yields the edition-specific app name. And they should check that a start with paid services runs the paid-services step, while one without does not.